The evidence summary stamps DateAcquired and DataDate in the thread's current culture. On machines with non-English regional settings, the "yyyy-MM-dd HH:mm:ss" text can come out with other separators or calendars, so the "date" columns may not parse downstream. These dates should always be written in one stable form. Separately, the sign-in failure message should stop naming Relativity.

Right now the summary row is built with ev.DateAcquired.ToString("yyyy-MM-dd HH:mm:ss") and the same call for ev.DataDate. That row goes into ReceiveTabbedData with the type string "string\tstring\tstring\tdate\tdate". A custom format still takes its time separator from the current culture, because ':' is replaced by the culture's separator. Some cultures also use a non-Gregorian calendar, which changes the year. So a process running under such a culture sends date text that the date columns may reject. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. Switching to a round-trip "o" format would also avoid this, but it would change the text consumers already expect, so I keep the existing pattern.

I am also rewording the login failure log to "Could not sign in to the platform", which matches the neutral wording used elsewhere. A test should set CurrentCulture to something like th-TH or a culture with a different time separator, build the summary, and check that both date fields read exactly as yyyy-MM-dd HH:mm:ss.